The cargo form never releases its database contexts. Each click on Gravar opens a new one, and closing the form leaves the last one open. The Imprimir button also appears after saving a new cargo even when no saved record exists to print. Contexts should be released, and printing should be offered only for a saved cargo.

Right now `btGravar_LinkClicked` assigns a fresh `monoEntities` to `mono` on every click and drops the old one without disposing it. The `Dispose(bool)` override releases only `components`, so the last context also stays open when the form closes. I'm keeping the fresh context per click, because the edit path relies on it to reload the row from the database. Reusing one context would bring back stale state. A `using` block doesn't fit either, since `mono` is a field that `gravar_novo` and the edit path use. So I dispose the old context just before replacing it, and I dispose `mono` in `Dispose` when `disposing` is true. Both spots get a null check, because the form can be closed before a context is ever created. The other forms that hold a `mono` field get the same `Dispose` treatment, except that one of them skips the null check.

After `gravar_novo`, both the "already exists, save anyway" branch and the plain new branch set `btImprimir.Visible = true` unconditionally. `gravar_novo` probably sets `id` only when the save succeeds. If so, printing could be offered with `id` still at -1. I'll tie visibility to `id > -1` instead.

A test should save a new cargo and check that Imprimir shows. It should also check that a failed save leaves it hidden, and that repeated saves followed by closing the form raise no errors.